When a model file holds more than one material section, only the last section's materials remain after loading. Earlier materials are dropped, so parts that refer to them end up wrong or without a material. Every material block should add to a single list for the whole load.

At present ReadMate assigns a fresh List<Material> to materialList each time it runs and then fills it with count entries. If the reader meets more than one material chunk, each call throws away what the previous calls collected. Any index into materialList then points into the last chunk only, or past its end. The reader's setup already creates its other collections, such as partList, animationList and conditionList, so I create materialList there as well. ReadMate then appends to the list instead of replacing it.

I also keep a null check in ReadMate so it still works if some path reaches it before that setup has run. The p3dv2 flag does not change any of this. How material indices are computed across chunks still needs a look, because they may need an offset. A test should load a file with two material blocks and check that the list holds both sets in order.